The Reconnect item in the instrument context menu is missing for USB-MSD instruments on firmware 3.0, 3.1 and similar versions, although 2.2 shows it. Every USB-MSD instrument on firmware 2.2 or newer should offer Reconnect, whatever its minor number.

When the context menu is built, the Reconnect item is added only for "USB-MSD" instruments where FirmwareVersion.Major >= 2 and FirmwareVersion.Minor >= 2. These are two separate tests. A newer major version with a low minor number, such as 3.0 or 3.1, fails the minor test and loses the item. The comment above the check even notes this behaviour. What is wanted is an ordinary version comparison: a major above 2 always qualifies, and a major of exactly 2 needs a minor of at least 2.

I could compare FirmwareVersion against a new Version(2, 2). I'm not certain of FirmwareVersion's exact type or how it compares, so I'll write the Major/Minor logic out explicitly and keep everything else as it is. I'll also update the comment. Tests should cover 2.1 (no item), 2.2 and 2.5 (item), 3.0 and 3.1 (item, which is the regression), 1.9 (no item), and non-USB-MSD instruments (no item).